The bystander AI component only holds a reference to a NavMeshAgent and does nothing with it. Bystanders placed in a level with a set destination stay where they are, and switching the component off does not make them stop. Bystanders should run to their configured destination when the level starts. Level scripts should still be able to send them elsewhere and stop or resume them. Switching the component off should make a bystander stand still. The variant class some levels use should behave the same way.

Right now EvacuationAI only has a public `agent` field. Its twin, EvacuationAI1, is a separate MonoBehaviour with the same single field. So a bystander only moves if some level script drives its agent directly. There is no way to set a destination in the scene, and enabling or disabling the component has no effect on movement. I'll add a `Destination` transform and send the agent there in Start when it is set. In Awake I'll fill in `agent` from the same GameObject if it is left unassigned. OnEnable and OnDisable will call the agent's Resume and Stop, so toggling the component starts and stops the run.

Rather than copy this logic, I'll make EvacuationAI1 derive from EvacuationAI so both names behave the same. One edge case: a null Destination must simply leave the agent alone. Tests should check three things. A bystander with a Destination gets that destination on start. A bystander without one doesn't move. Disabling the component stops the agent and re-enabling it resumes.